The ERP plugin's request identifiers are a jumble. One posting operation appears under several names, including YLSSTypeOutBillAPI_DoPosting, DoBranchBillPost and RI_Erp_SimpleRequest_VELLEZO_BranchBillPost. Others carry vendor prefixes, ad-hoc suffixes or even Chinese text. I want every screen that talks to the ERP backend to refer to each backend operation by one consistent name that describes the operation. Readers can then tell which endpoint a screen hits, and duplicate spellings of the same call stop drifting apart. Behaviour, parameters and response handling must stay exactly as they are.

In this form, the outbound-transfer screen makes three calls through IocService.NetworkRequestAsync<IErpAPI, ...>: posting a bill, fetching a bill's details by BillNumberId and BillCode, and a paged search that fills dataGrid.DataCountTotal and the result list. Each call is keyed by a NetworkRequestEnum member named after the old YLSSTypeOutBillAPI_ prefix. Other screens post bills through differently named members, so the enum has grown by accretion rather than by operation. The fix is to key every call on the operation it performs. Posting uses the shared BranchBillPost, the same member the other posting screens move to. Details use StoreMoveOutBillGet, and search uses StoreMoveOutBillSearch.

I could keep the old names as aliases next to the new ones, but that preserves the ambiguity this cleanup is meant to remove. I would rather rename at every call site so the old members can disappear. I need to check how the enum maps to the actual endpoint, probably through an attribute or lookup table. The new names must resolve to the same routes the old ones did, especially where several old members collapse into BranchBillPost. If those old members pointed at different routes, merging them would change behaviour. Argument lists and response types stay as they are here.

The rest of the project needs the same treatment: check-bill, demand, loss, procurement and settlement screens all get renamed members. Any remaining references to removed members will fail to compile, which helps. A test should pin each new enum member to the expected route, and confirm that BranchBillPost resolves identically for every screen that now uses it.